The setup wizard UI tests are unreliable under Mono. Each test brings the shell up on its own UI thread. Mono's WinForms keeps marshalling to the first thread that ever created a control, so every test after the first can hang or misbehave. Wizard tests need to run one after another in the same process, and also when no package server has been started. When a test times out waiting for a view, the failure should say what the wizard was actually showing, because the bare view name gives nothing to debug with.

Today `Wizard` calls `Start(arguments)` and then spins up a fresh STA background thread for each test. That thread builds a `Shell`, hooks `Shown` to run the arguments and signal, and enters `Application.Run(_shell)`. That is fine on .NET, but Mono's WinForms binds marshalling to the first thread that created a control for the rest of the process lifetime. Once the first test's thread is gone, or is merely not the one pumping, later shells and `Invoke` calls go to the wrong place. That explains why every test after the first can hang or misbehave.

My fix is a single long-lived UI thread shared by every test. I'll keep a static `_ui` control. The first time it's needed I start an STA background thread that creates it with `CreateControl` so the handle exists, signals readiness, and runs a message loop with no form attached. `Wizard` then marshals onto it with `Invoke`, creates the shell and calls `Show` rather than `Application.Run`. The existing 30-second wait on `shown` stays as it is. Creating the control per test or resetting Mono's state would fight the runtime, so one thread is simpler. The lazy initialisation isn't guarded against concurrent callers. I'm assuming tests in this class don't run in parallel, and that probably needs a check. Argument setup also changes: I'll call `StartAt` with `Server.Uri` when a server exists, and otherwise with a local address on `PackageServer.FreePort()`, so tests without `Serve` still get a well-formed URI.

For diagnostics, the `WaitFor` timeout will name the view it waited for and list every child of each control in `contentPanel`, read on the UI thread through `Ui`, as parent name, child name and text. The new wizard tests should pin the behaviour down. They run several shells in sequence, covering install, advanced install with a folder prompt, and the licence link, so later tests would break if the shared thread regressed.